The grid-sizing code in the merchant window, and in similar windows, has redundant integer casts on values that are already ints. This makes the column calculation noisier than it needs to be. I'd like the casts gone so the intent reads plainly, with no change in behaviour.

In MerchantWindowController, `_cols` is chosen with a ternary. When `itensReadyToSpawn.Count` is above `_maxPerLine - 1`, it takes `_maxPerLine`; otherwise it takes the count. The false branch wraps `itensReadyToSpawn.Count` in an `(int)` cast. `Count` on a list is already an int, so the cast does nothing. It only suggests a conversion that isn't happening.

The `_rows` computation is different. Its float casts are needed to get a non-integer division before `Mathf.Ceil`, and its outer `(int)` turns the float result back to an int. So I leave `_rows` alone and drop only the pointless cast in `_cols`. The matrix dimensions stay exactly the same.

ConstructibleWindow_Controller has the same pattern, an `(int)` around `_maxPerLine - 1`, so I clean it up the same way for consistency. Other grid windows probably deserve a look too.

Nothing functional should move. A check that 2 items give 2 columns and 5 give 3, as the comment says, is enough.